The service host never starts an audio worker, so no audio is captured or processed, and no browser monitor stream is served. I want audio to move from the configured source through processing into the tokenizer. The monitor should be listenable over websockets, both after the token delay and before it.

The host setup in Program registers the tokenizer and a set of hosted services: heartbeat, LDR heartbeat and stream integrity. After the token check it maps only the SignalR hub and the REST API. Nothing drives audio into the tokenizer. The new AudioWorker depends on CaptureRestartHistory, so that has to be registered as a singleton too. The worker records a restart on each pass after the first. The history is kept in memory, so its 30-day count starts over with the engine.

I register AudioWorker as a singleton and then add it as a hosted service through the provider. A plain AddHostedService would build a second instance. The /ws/monitor-lowdelay endpoint resolves AudioWorker to read LowDelayFeed, and that must be the same object that is actually running. I call MapMonitorSockets after RequireApiToken so the sockets go through the same token middleware as the hub. A test should check that AudioWorker resolves to the same instance as the hosted service, and that both monitor paths reject requests that are not websocket requests.